The team job tests that accept Cleo's application to the Tigers hard-code the applications list row as "item(Clone)". They only pass while Cleo's is the sole or first pending application. If another applicant appears, or rows get different instance names, the tests check power on the wrong row or accept the wrong person. They should find Cleo's own row on the screen and act on that. The leave-from-own-card test should also confirm that Cleo actually joined the team before it goes on to the quit flow. Right now it accepts without checking anything.

Both tests start from LeadTigers(), which returns the rendered screen with the applications page open. The accept test then asserts on the literal paths Examin + "listview/ListView/item(Clone)/l1: Cleo" and ".../item(Clone)/l6: Power 1800" and clicks ".../item(Clone)/b_accept". The other test throws away LeadTigers' result and clicks the same hard-coded b_accept path. Every list row is probably instantiated from one prefab, so more than one row can carry the same "item(Clone)" name. That makes the path ambiguous as soon as the list holds more than one applicant. The tests depend on list contents, not on who the applicant is.

I'll resolve the row from the screen text. I split the screen into lines and trim them. I take the first line that starts with the examin listview prefix "activity_teambattleteam_panel/Anchor/Window/examin/listview/ListView/" and ends with "/l1: Cleo". I strip everything from the last "/l1:" onward, which leaves the row path. A small static helper in the test class keeps both tests in step, so CleosRow(screen) is the name. I considered matching on "item(Clone)" plus the name. Keying on the listview prefix and the l1 label is simpler and doesn't assume the row's node name at all. If Cleo isn't listed, First throws, so the test still fails loudly. The error is just an exception, not an assertion message. That's acceptable, since the applicant row must exist for the test to mean anything. Select and First need LINQ, so I'll check that System.Linq is already imported.

In the accept test the row path then drives both the power check (row + "/l6: Power 1800") and the click on row + "/b_accept". The existing assertions on the server request with role_id 1002 and bagree true, and on "tip1: No applications", stay as they are. In the leave test I'll feed CleosRow(LeadTigers()) straight into the accept click. I'll add "show" to that run so the team tab is rendered after the switch. Then I assert BattleTeam + "list/t1/l_name: Cleo" before clicking t0 and quitting. That pins down the precondition the later quit assertions rely on, and t1 being Cleo matches the later click on list/t1.

The tests should pin down that the accept targets the row whose l1 label is Cleo, and that her power comes from that same row. They should also show that after accepting, Cleo appears in the team list at slot t1. No production code changes. Only these two tests and the helper are touched.